The package data-access code writes the package status as a bare 1 when a package is created and when it is updated. Readers have to rely on nearby comments to know what 1 means, and the value can drift from the status codes used elsewhere. The status should be expressed as a named "normal" value, with exactly the same stored result as today.

Both the insert and the update path set the F_STATUS parameter to the literal 1, whatever info.Status holds. The comments explain why: a new package must show up in inboxes at once, and saving a cancelled or expired package through the update method restores it. That forced value is intended, so I keep it and do not switch to info.Status. The only problem is that the 1 is a magic number. The business-layer classes are getting the same cleanup, with SenderOperateType, OrgObjectType, SenderEditType and ReceiveStatus replacing their literals. So I use the package status's named normal member in both places.

There are two things to check. First, the normal member must really hold 1, or rows written from now on would carry a different status. Second, the business-layer code casts its enums with (int), but here the value goes straight into AddWithValue with DbType.Int32. I need to confirm that this helper converts an enum value to its underlying integer and does not fail or store a name. The existing comments still say "status 1", which stays accurate if the value is unchanged. A test should insert a package whose info.Status is not 1 and check that 1 is stored. It should also update a cancelled or expired package and check that F_STATUS reads back as 1.